The network manager class has several misleading local names that make the request code harder to read. A variable called `boundary` holds the whole encoded form body, not a multipart boundary. `tt` and `r` say nothing about what they hold. A coroutine called `SaveCourse2` gives no hint of how it differs from the normal course save. I want these renamed so each name says what the value or method is. Request behaviour must not change, and the one caller of the renamed coroutine must keep working.

Across the network manager, the request-building coroutines repeat one pattern. They build a WWWForm, copy form.data into a byte array called `boundary`, set that array to null when it is empty, and hand it to an UploadHandlerRaw. The pattern shows up in the delete-file request by name, both delete-by-id variants, the file upload, the user course status post, and the image-to-document upload. In every case the array is the full encoded form payload. In multipart terms a boundary is the separator string, so the name suggests the wrong thing to anyone reading the upload handler line. I am renaming it to `formData` in each of those methods, which matches where the value actually comes from.

Two more locals are cryptic. In the tact statistics post, `tt` holds the JsonUtility serialisation of wsActions. It is passed both to UnityWebRequest.Post and, as UTF-8 bytes, to the upload handler, so `json` is the honest name. In the set-file-to-course request, `r` is the formatted JSON body containing courseId and fileIds that goes to UnityWebRequest.Put, so I will call it `body`.

The coroutine `SaveCourse2(int id, string data, Action<WSCourse> success)` needs a descriptive name. The only caller I can find in this class is UploadTolltarto. That method points url at demoUrl and feeds the coroutine raw JSON read from a file, which suggests this path sends course data without the compression the regular save probably applies. `SaveUncompressedCourse` states that difference. It is worth a quick search of the rest of the project for other references to SaveCourse2 before renaming. The method appears to be private, which makes outside callers unlikely, but I should check rather than assume.

I considered going further. The repeated "read form.data, null it if empty, wrap in UploadHandlerRaw" block could move into a small helper, and the oddities around it could be fixed too. For example, the upload path logs formData.Length after the null assignment, which would throw if the form were ever empty, and Post is given the form and then its upload handler is replaced. I am deliberately keeping this change to pure renames. Folding the duplication into a helper, or fixing those behaviours, would mix refactoring with semantic changes and make review harder. Those are better done as separate, deliberate changes. The log line itself I only rename, keeping its existing message text.

Every rename here is local: method-scoped variables plus one method and its call site. The HTTP methods, URLs, headers, form fields and payload bytes all stay exactly as they are. The compiler is the main safeguard. Any use I miss will fail to build, because the old identifiers will no longer exist. I need to make sure each method's declaration, the null check, the null assignment and the UploadHandlerRaw argument all move together, so no half-renamed block mixes the two names.

No new behaviour needs testing, but a check should pin down that behaviour is unchanged. After the change, a file delete, a file upload and a course status update should each send the same request bodies and get the same responses as before. UploadTolltarto should still reach the renamed coroutine and log "OK!" on success. A clean compile plus one exercise of each touched endpoint against the dev backend would give enough confidence.